Setting Freq to one of the named values listed in the metadata, such as "every1hr", "one-shot" or "defaultValue", fails validation. Only the days:hh:mm:ss duration form is accepted. Both the durations and the named values the model advertises should be accepted, so that callers can use the documented options.

Today the RegularExpression attribute on Freq anchors a single duration pattern. That pattern is optional days, a colon, hours 00–23, minutes and seconds 00–59, then a mandatory dot and an optional three-digit fraction. Any keyword fails validation when the setter runs, even though the metadata lists these keywords as valid, and the summary comment admits the mismatch. I want the pattern to match the metadata. I could special-case keywords in the setter, but that would split validation across two places. Instead I wrap the duration in a group and alternate it with defaultValue and the every* names plus one-shot, all inside the same ^…$ anchors. The outer group matters: without it, ^ and $ would bind only to the first and last alternatives.

I also switch to a verbatim string and drop the outdated sentence from the summary. The same fix belongs on the other Freq properties. ProcBreak and TimeCap get matching fixes with their own keywords, none and unlimited. Tests should show that "every1hr", "one-shot" and "defaultValue" pass, that "1:02:30:00." still passes, and that "every1hrx", a missing dot, and hour 24 are rejected.